Other players' aircraft never appear in the multiplayer scene. The queue that is meant to load their models does nothing: queueing an aircraft, updating each frame and clearing the queue are all empty. Each networked aircraft should have its model loaded once its data is complete. Loads should be spread out so that a crowd of arrivals does not stall a single frame.

Right now every member of AirplaneLoaderQueue has an empty body. The constructor never creates loadingAirplanes, downloadingAirplanes or timer, so QueueAirplaneLoad, Update and Clear do nothing. The ATC manager will own one queue and call its Update each frame. Each NetworkedAircraft will queue itself once IsDataComplete holds and its ModelState is NotLoaded. All of that only works if the queue keeps what it is given and hands it on.

I'll create the two lists and the stopwatch in the constructor. QueueAirplaneLoad will skip an aircraft that is already loading or already queued, so a repeated request cannot load a model twice. Update will take the head of the list, in FIFO order, and call LoadAirplane on it, one aircraft per frame. That is simpler than a time budget. The timer is restarted before each load but nothing reads it yet. LoadAirplane is async void, so currentlyLoadingAirplane is cleared as soon as the call returns. Clear empties both lists and drops the current aircraft when the session ends. downloadingAirplanes is only created and cleared here. An aircraft removed and disposed while it is still queued probably needs a look.

Tests should check that queueing the same aircraft twice loads it once, that each Update loads exactly one in order, that an empty queue is a no-op, and that Clear leaves nothing to load.